The background Sync job only handles the contributor side: the user, recent activity, submission batches with their statuses, each batch's reviews, and the briefs. The agency's boards, the portfolio and the royalty statements are never refreshed by a sync. They have to be fetched some other way, or they go stale. Sync should also bring these in. The boards and portfolio should follow the Sync section's options, and statements should be fetched only when due. A failure in one of these parts should be reported without stopping the others.

Today Macro_Sync.RunAsync reads the user, the activity, the batches and reviews, and then the briefs. After that it stamps EndedAt on the Sync history item. The class keeps a private OnMainThread helper. It runs work on the main thread, where the catalogue changes, by wrapping BeginDo in a TaskCompletionSource. The portfolio import will also need that helper, so it belongs on the base Macro as a protected method rather than in this class.

I'll add the agency work as one call, AgencySteps, right after the briefs and before EndedAt is set. The body goes into a second file, and Macro_Sync becomes partial, so the contributor code stays small. Inside AgencySteps, each part is gated separately. Boards run when Registration.SynchronizeBoards is on and Options don't skip them. The portfolio follows the same rule with its own option and runs through Macros.GetPortfolio.RunAsync. Statements run when a due check on the last royalty fetch says so. Each part gets its own catch for HTTP, API and JSON errors, which it reports through Global.ReportError. A refused part then doesn't abort the sync or lose the history item. Cancellation is checked between steps.

Edge cases to handle: a site without credentials is skipped; a refused sign-in is reported; board paging stops on a short page or once the reported count is reached. Tests should pin down that disabled options skip their step. They should also check that one step throwing still lets the later steps run and the Sync item finish. Finally, OnMainThread must propagate exceptions from the work.